On the event popup, a second tap on the premium (skulls) button before the screen closes can charge the player again. The candy path already blocks a second press. The skulls path should also act only once per showing, whether it buys the chest or opens the shop.

PressHCButton checks only that hcCost is at most the current Skulls balance. If so, it sets pressedButton, subtracts hcCost, dismisses the screen and spawns the candy chest screen. Otherwise it sets pressedButton and opens the shop. Neither branch reads pressedButton first. A second call before dismissal therefore charges again if the balance still covers it, or opens the shop again if it does not. The candy path already guards on pressedButton, so the fix is to use that same flag here. I add it to the purchase condition and make the fallback branch require it too. A bare else would otherwise send an already-pressed button to the shop.

A test should give enough skulls for two purchases (110 against a cost of 50). It should press twice and assert that only one cost came off, with the chest reward added once. It then removes 50 skulls so the balance falls below the cost before the next press. That keeps the later short-on-skulls shop case working as intended.